The shared helpers this file uses, for encoding text to bytes, looking up and storing values in maps, and waiting on a lock with a timeout, are called by opaque one-letter names (awn.o, CollectionUtil.D, CollectionUtil.j, CollectionUtil.n). That makes the QUIC stream, scheduling and TLS-info code hard to read and review. Call sites should use names that say what each helper does. Behaviour must not change.

This file calls short, meaningless helper names in a few places. SendStringAsync turns text into bytes with awn.o. ExecuteCommandAsync reads negotiated TLS session values out of the info map with CollectionUtil.D. The idle loop waits on awr with CollectionUtil.n. ScheduleStream keeps pendingStreamMap as a set, checking it with D and adding to it with j before appending to sendStreams. The helpers are being given descriptive names across the project. awn.o becomes Encode, CollectionUtil's helpers become Lookup, Store and WaitAsync, and ObjectHelper and ServiceException in the sibling implementation get matching names, so this file's call sites have to follow. I'm changing call sites only, not the logic. Swapping in BCL dictionary calls or Monitor.Wait directly would be tempting, but it could change null-on-missing lookups and the timeout semantics, so I keep the helper layer.

The edge cases are the behaviours the old helpers already had. Lookup must still return null for absent keys, because ScheduleStream's dedupe relies on that. The SSLNegotiatedCipherEncAlg fallback must still read SSLNegotiatedCipher. WaitAsync must still be awaited with the same delay. Every other file calling the old names has to be updated too, or the build breaks. Tests should show that a stream scheduled twice appears once in the send rotation, that TLS info queries return the stored strings or an empty string, and that SendStringAsync sends the same bytes as before.